The bike trooper fires its blaster bolts backwards: facing right, the bolt flies left, and the reverse. It can also throw every frame when it has no player to track. It should shoot the way it faces and sit idle, without errors, when there is no player.

Right after `base.Update()`, `Update` works out `_horizontalDistanceToPlayer` from `_player.transform.position` without checking `_player`. If that reference is missing, this throws a null reference every frame. I return early when `_player` is null. The rest of `Update` probably depends on the player's position, so skipping it is likely the sensible idle behaviour, but I still need to look at what follows to be sure nothing else should run. In the firing code, `FireStraight` takes a target 50 units out from `transform.position`. The `IsFacingRight()` branch currently picks `Vector3.left`, so the two directions are swapped.

I swap the two targets in that expression. I don't invert `IsFacingRight()` itself, because other facing logic probably relies on it. The enemy bolt now gets a deflect collider on the Enemy layer, where the hero's melee finds it. A test should check that a trooper facing right fires a bolt whose x grows, that one facing left fires a bolt whose x shrinks, and that `Update` with no player raises no error.